The assistant AI navigator sometimes plans one row too many. A field 39 m wide worked with a 2.6 m tool should take exactly 15 passes, but the route gets a 16th. Float division makes 39 / 2.6 come out slightly above 15, and that extra row wastes time. Row counts should come out right when the width is an exact multiple of the working width.

In AssistantAiNavigator the number of rows is Mathf.CeilToInt(field.width / tool.workingWidth). With 39 and 2.6f the quotient lands just over 15, so the ceiling gives 16 and the route adds a row the field does not need. The ceiling is correct when the width truly leaves a partial strip, so I keep it. I take a millimetre off the width before dividing. That absorbs the rounding error and is far smaller than any real leftover strip. If a field really is a millimetre wider than a whole number of tool widths, it now loses its last sliver row, which I accept. Rounding the quotient to a few decimal places would also work but reads less clearly. lastOffset still uses the full width, and that looks right to me.

For the test, the Navigator helper in NavigatorTests currently hard-codes width 10 and working width 4. I give it optional width and workingWidth parameters with those same defaults so the existing tests keep working. The new case routes a 39 m field with a 2.6 m tool and asserts exactly 15 "E" flags.